The reWASD 3.0 JSON config model does not fit how configs really encode shift conditions and analog zones. Zone entries are typed as plain button IDs. Building a shift wrapper from its inner value is clumsy. Exporting configs with zones or shift conditions should round-trip correctly.

Right now the analog-zone holder in the reWASD 3.0 model declares `Zones` as a `List<AnalogButtonId>`. A zone entry is probably richer than a bare button ID, so that type can't hold whatever else each zone carries. I'm switching the list to `ZoneElement`. That type's definition and the code that fills this list still need checking so the shape matches. The `Shift` wrapper only holds a `ShiftShift` under the "shift" key. Callers that have a `ShiftShift` currently have to wrap it by hand. An implicit conversion lets them assign it directly without duplicating the wrapper-building code. I prefer that to a helper method because the wrapper carries no other state in the lines I have.

The exporter side is also changing. The mapping-existence check moves from `Condition.Modifiers.Shift` to a null-conditional `Condition?.ShiftId`, so mappings without a condition no longer throw. Every other reader of `Zones` must be updated to the new element type. A test should serialize a config that has zones and a shift condition. It should check that "zones" is still omitted when null and that the "shift" wrapper nests correctly.